The AOE hit handlers name their hit parameter `obj`. That name hides that it is an `AOEHitData`. The slow, damage, knockback and feedback components should all use a clear, matching name for the hit payload, so the handlers read the same way and are easier to follow.

In `AOE_Slow`, `Go` subscribes to the AOE's `hitColliderAction` and takes an `AOEHitData` named `obj`. It returns early if `spawned` is not `IsMine`. If the hit has a player, it sends `RPCA_AddSlow` to all clients, scaled by `distanceEffectMultiplier`. `AOE_DMG` and `AOE_Knockback` have the same shape, and they and `AOE_Feedback` have the same vague parameter name. The behaviour is fine; only readability suffers.

I'll rename `obj` to `hit` in each handler and leave the handler names and the logic as they are. `Go` in `AOE_Slow` stays `Go` even though the others use `Hit`, because renaming the method means also changing the subscription line, which is more churn than this needs. The parameter is local, so nothing outside these methods needs updating. I still need to look through the other AOE components for any leftover `obj` uses. There is no behaviour to test. A compile check, and a quick in-game check that slow, damage and knockback still apply only from the owning client, should be enough.